Laying out lining ring segments on a metro tunnel cross-section does not work: the method that should report which slice point sits at each segment joint angle throws a "not implemented" exception. Callers need each configured segment back with the row index of the slice point nearest its start angle, measured around the tunnel's actual centre, so that joints can be located on scanned rings.

Right now InitialMetroCircleRingSegmentInfos throws NotImplementedException("issue 7"), so any layout of ring segments on a slice fails. The segment start angles in defaultSegments are given in degrees, counter-clockwise from the positive X axis, relative to the ring centre. The design centre is probably not where the scanned ring actually lies, so I fit a circle to slice.Coord2D using LeastSquareFit.CircleFit, seeded with the design circle, and fall back to the design circle when the fit returns null. A fitted centre should put the joint angles in the right place even when the ring is shifted.

From that centre I compute each point's polar angle with Atan2 and convert it to degrees. For each segment I pick the row whose angle lies closest to StartAngle. The difference has to wrap around: (diff + 540) % 360 − 180 maps it into a signed range, so 359° and 1° count as close. I copy Name, Index, StartAngle and WedgeAngle into new Segment objects instead of changing the inputs. A test should check the wrap-around near 0°/360°, the fallback when the fit fails, and that a shifted ring still picks the correct rows.